The formula's Run method keeps its intermediate series in generic locals named data and data2. A reader has to match each one against its Name assignment to see which is B36 and which is B612. The wanted outcome is code that reads like the formula it implements, with the output unchanged.

Right now Run computes MA(CLOSE,3) minus MA(CLOSE,6) into data and names it "B36". It computes MA(CLOSE,6) minus MA(CLOSE,12) into data2 and names it "B612". Then it returns both in a FormulaPackage. Nothing is wrong with the result. The problem is that the local names say nothing, so checking the code against the formula's own notation takes extra effort. I'm renaming each local to match its Name string, B36 and B612. The same convention is going into sibling formulas such as the K/D/S stochastic, MACD signal, RSI and MFI, so all of them will read alike.

Only identifiers change. The expressions, the Name strings, the order of series in the array and the empty second argument all stay exactly as they are. There are no edge cases, because no calculation moves. A test should pin down that the package still returns two series named B36 and B612, in that order. It should also pin down values matching the comment's example: 3-bar 10.5 and 6-bar 10.0 give B36 = 0.5.